In blackjack, doubling down and splitting both raise the player's stake, but the player's money balance does not go down when they happen. The extra stake should come out of the balance at the moment the player doubles or splits, so the bankroll stays correct.

DoubleCoroutine calls ActivePlayer.Double(), which probably adds the first hand's bet again. It then refreshes the Money text from DataBlackJack.Instance.Money, but nothing ever deducts the added stake, so the display shows an unchanged balance. SplitCoroutine has the same gap. It shows the doubled bet in BetText, and the second hand probably takes on the same bet, but the balance stays untouched. The fix is to subtract ActivePlayer.Hands[0].Bet from DataBlackJack.Instance.Money in each coroutine, before Double() runs or BetText is set. In the double case this has to happen before Double() runs, because once the bet is doubled, Hands[0].Bet would deduct twice the amount. I take it from the shared data singleton, the same place the label reads from, instead of inside Player, so the money handling stays in one spot.

Tests should deal until the Double or Split button is offered, then check that clicking it lowers the balance by exactly the original bet. With a 100 bet, the double test should also show the hand's bet at 200. The split test should show a 100 bet on the second hand. Payouts at the end of the round still need a look, so the doubled or split stake is paid back correctly and is not charged twice.